When a schema is added to the filter without naming any tables, the generated condition still emits a table-name clause built from that schema's empty table list. The result is probably malformed or matches nothing. Such a schema should include all of its tables.

The filter builder loops over the schemas and wraps each one's condition in parentheses. When qualifySchema is set, it writes the schema comparison, which is either the current-schema form for CurrentSchemaKey or an explicit name. It then appends " AND " and a table condition whenever tableColumnName is non-null, taking the tables from _schemaColumnListDictionary[schema]. That check only asks whether the caller supports table filtering. It never asks whether this particular schema has any tables listed. A schema registered with an empty list therefore still gets a table clause built from nothing.

My plan is to work out a single flag, filterTables, for each schema. It is true only when tableColumnName is non-null and the schema's list has entries, and it guards both the AND and the table block. Because both places read the same flag, the AND can never be left dangling. One case needs a look. If qualifySchema is false and a schema has no tables, its group has no content at all between the parentheses. I need to check how callers reach that path. Tests should cover a schema-only entry with qualifySchema on, a mix of an empty schema and a populated one, and the existing populated-list output staying unchanged.